The job relation graph's context menu is out of step with the other designer menus. Its icons come from an older, unrelated set, so "主模块", "上级模块", "到当前项", "切换代码" and "当前节点属性" look different here than in the resource tree or module graph menus. Entries with no fitting picture show a misleading generic page icon. "模块视图" appears for the wrong flow type. Sent/received event references list jobs beyond the designer's own. Stepping into an include or flow job checks the wrong node attribute. All of this should match the rest of the designer.

Right now `ContextMenuJobRelation` builds its items with icon values like `flag`, `arrow_left_orange`, `arrow_refresh`, `page_word`, `tab_edit`, and `page_gray_link`. `page_gray_link` serves as filler for "子模块", "子流程", "模块视图", "运行作业", "转到引用作业" and "删除节点". The other designer menus, such as the job node tree and the two graph menus, are moving to a shared `BM…` icon family, so the same command should look the same everywhere. These old names probably no longer exist once `ECommonICON` is reorganized, which would leave this file unbuildable as well as inconsistent.

For icons, I map by meaning and reuse what the sibling menus pick. "主模块" gets `BMMainModule`, "上级模块" gets `BMLastModul`, "到当前项" gets `BMRelationCurrItem`, and "切换代码" gets `BMModulCode`. The node property entry gets `BMJobAttribute`, not `BMProperty`. The tree menu uses `BMProperty`, but here the item is specifically the job's attributes, and I'd rather not assume the two are interchangeable. For items that had only the generic page icon, I use `NULLICON` instead of picking something arbitrary. A blank slot tells the user less that is wrong than a borrowed picture does. The timer graph menu uses `BMRelationNextActive` for its sub-module item, and I could copy that, but I'm leaving the relation menu's sub-navigation items blank for now.

Beyond icons, three things in the Opened logic and the click handlers need fixing. First, "模块视图" is currently gated on `MFlowType == ETCCType.Functional` together with a "monitcc" job. The module view belongs to timer containers, so the check becomes `ETCCType.Timer`, and the comment is updated to say so. Both conditions are still required, and either one failing collapses the item.

Second, `loadEventRef` calls `GetReceiveJobs` and `GetSendJobs` with `ECIRSysType.ALL`. That pulls in event partners from every system type, and the designer can't navigate to most of them. I narrow both calls to `ECIRSysType.Designer`. The existing `null` returns stay as they are, so a job with no matching partners just gets no child entries. I still need to check how the container handles an empty result for the Designer filter versus `null`, and whether the item is then hidden or left empty.

Third, `itemNextModul_Click` and `itemNextFlow_Click` compare `job.NodeAttr` against `EJobNodeAttr.Normal`. The job-node value in that enum is `jnaJobNode`, so I switch both comparisons to it. The include lookup by `job.Name` three parents up and the flow lookup by `ProgName` five parents up stay unchanged. Other places that still compare against `Normal` or pass `ECIRSysType.ALL` probably need the same treatment. The tree menu's Opened handler is one to look at.

A test should cover four cases. "模块视图" is visible only for a "monitcc" job under a Timer flow and collapsed for Functional or for other job types. Event reference children include only Designer-type jobs, in both the send and receive branches. Clicking "子模块" on an include job with `jnaJobNode` opens the named module, and "子流程" on a flow job opens the flow found by `ProgName`. Every menu item builds with a valid icon value, and the ones meant to be blank really render with no icon.